The two overloads of GetWithDrawStoreRoomDataGather, which total approved return slips by drug class or drug use, build their SQL from local strings called str1 and str2. Those names say nothing about what they hold, so working out the grouping rules means tracing every place they are concatenated. The comments above them already speak of a "group column". Please give these locals names that describe their role so the query is readable. The generated SQL, the result sets and the method signatures must stay exactly as they are today.

Both overloads build their summary query by string concatenation. In the store-room overload, str2 holds the column to group on: LEECHDOMUSE when MaterialFlag is true, otherwise LEECHDOMCLASS. str1 is empty in the first case and holds "DOSAGETYPE," in the second. The SELECT starts with str1 + str2 aliased as LEECHDOMCLASS. The WHERE clause adds "str2 is not null", and the GROUP BY repeats str1 + str2. The hospital-wide overload has only str2, which defaults to LEECHDOMCLASS and switches to LEECHDOMUSE under MaterialFlag. It always selects and groups by T_CODEX.DOSAGETYPE as a literal prefix.

Nothing here is broken. The problem is readability. A reader has to hold two meaningless names in mind across a long SQL string, and the comment above the branch already describes the behaviour as a "group column". I will rename str2 to groupColumn and str1 to dosageColumn in the first overload, and str2 to groupColumn in the second, so both methods use the same word for the same thing. Every use is local to its method, so the rename touches nothing outside these bodies, and the signatures stay the same.

I am deliberately leaving the query shape alone. I could build the select list and the group list from a collection and join them, or move the trailing comma out of dosageColumn and add it at the join points. Either would change how the text is assembled, and I want the generated SQL to be byte-identical for every combination of Mode and MaterialFlag. With a straight rename, that holds by construction. It also keeps the existing quirks out of scope: the first overload uses the unqualified DOSAGETYPE while the second uses T_CODEX.DOSAGETYPE. Reshaping the SQL would be a separate piece of work.

The one detail to keep in mind is that dosageColumn carries its own trailing comma. That is what lets "SELECT " + dosageColumn + groupColumn, and "GROUP BY " + dosageColumn + groupColumn, read correctly whether it is empty or not. The name does not advertise the comma, so I have to keep the value exactly "DOSAGETYPE," and not tidy it to a bare column name. When groupColumn is LEECHDOMCLASS, the select list reads "LEECHDOMCLASS LEECHDOMCLASS". That is a column aliased to its own name, and it was already the case before. The null filter stays on the group column only.

Nothing else should need to change. The parameters :STOREROOMID, :StartTime and :EndTime are added in the same order with the same values. The result still goes into the T_INOUTSTOREROOMGATHER table of the returned DataSet. The comments already talk about the group column, so they now match the code better without being edited. I should still search the file for other methods that use the same str1/str2 pattern, in case a consistent rename is wanted there too. I will leave those untouched unless they fall inside this method pair.

A test should pin the exact SQL text for all four Mode/MaterialFlag combinations of the store-room overload and both MaterialFlag values of the hospital-wide one. It should cover the empty dosage prefix, the "DOSAGETYPE," prefix, the alias, the null filter and the GROUP BY list. strSql is local and goes straight to data.ExecuteDataset, so whether the data access object can be swapped for a recording fake still needs a look. If it cannot, the fallback is to run the queries against a fixed dataset and compare the returned rows and columns with what the current code produces.